Several shared identifiers are misspelled: the reward-ad closed flag on SdkCtrl, the chest-opened flag on UtilsCtrl, and the method that fetches network time. The typos make the code harder to search and read. Every caller and test should use correctly spelled names, and behaviour should stay the same.

In ChestOpen.Update, the code polls SdkCtrl.isRewarAdClosed together with isRewardAdGiven == 1. It resets the reward state, then sets UtilsCtrl.Instance.isChestOpend and grants the drop for the chest. Over, OfflineReward, CommonDrop and Revive read the same misspelled static flag. SdkCtrl also has GetTimeFormNet. I am renaming these to isRewardAdClosed, isChestOpened and GetTimeFromNet. These are plain public fields and a public method, so I rename them directly and do not add aliases, because an alias would leave the old spellings in use.

Since these are C# members, every reference has to change at once or the build breaks. That covers the SdkCtrl declaration and its writes in ShowAds, ResetRewardState and both close callbacks, UtilsCtrl.GetChest, each reward polling script, and the ChestOpen comment that names the flag. Test code uses these names too: the GameTest reset, AdsTests and GameOverTests. Behaviour does not change, so the existing tests only need the new names. If they compile and pass, that shows every code reference to the old names has been renamed. I should also check for any scene or reflection string that refers to the old names.